Analyzer warnings about redundant casts clutter the shared controls library and hide real issues. The casts that convert a value to the type it already has should be cleaned up so the build is quieter, while the date control and the other affected controls behave exactly as before.

The date control's Value getter reads the day, month and year text boxes through NumericValue and clamps them. The year is kept between 1 and 9999 and the month between 1 and 12. The day is kept between 1 and DateTime.DaysInMonth for that year and month. So a day that was typed before the month's limit was lowered becomes the last day of the month. Each read is wrapped in an (int) cast. NumericValue is probably already an int, so the cast does nothing and only triggers the redundant-cast warning. I drop the three casts and leave the clamping logic alone. I do need to confirm NumericValue's type first. If it were decimal or double, removing the cast would change which Math.Min and Math.Max overloads are picked, and the result could no longer be assigned to int.

The same cleanup covers the (String)null arguments to DefaultValue on the binding-related properties. For those, I still need to check that the bare null resolves to the intended overload. A test should confirm that Value keeps its current results. A day of 31 in a 30-day month should give the last day, and zero or negative entries should give 1.